The purchase document tests compare values whose static types do not match. A document code held as a String is checked against a DataRow cell typed as Object. A remaining amount held as a Decimal is checked against a nullable Decimal, and "not listed" is checked with a null check on a nullable value type. These assertions bind loosely, draw analyzer and strictness complaints, and could hide a real type mismatch. Every such assertion should compare values of one explicit type, so the build stays clean and a failure reports the expected and actual amount or code.

The shared helper module for these tests has a function, RemainOf, that takes a remain-search DataTable and a document ID. It asserts that the table is not null and looks the row up with Rows.Find. It returns Nothing when the document is missing, otherwise CDec of the AmtRemain cell, so its return type is Decimal?. The callers then either write Assert.Equal(15D, RemainOf(...)), which pairs a Decimal with a Decimal?, or Assert.Null(RemainOf(...)), which boxes a nullable value type to check for null. The DocCode checks in the order, cash, credit, dec, deposit and payment tests are similar: Assert.Equal(code, row("DocCode")) pairs a String with an Object.

With mixed argument types, generic inference for Assert.Equal probably settles on Object or a widened type, or trips the project's strict conversion rules. Either way the comparison no longer goes through the typed equality the test intends. xUnit's analyzers also probably flag the null check on a value type. None of these asserts is wrong today, but they are fragile and noisy, and a failure may not read as a plain amount or code mismatch.

For the DocCode checks the fix is local. I wrap the cell in CStr so both arguments are String and the String overload applies. For the remain checks I could convert at each call site, for example by comparing to a Decimal? literal or unwrapping with .Value. But .Value throws on a missing row and buries the meaning, and there are more than a dozen call sites across several test classes. Instead I turn the helper into a Sub that takes the expected Decimal? plus the table and document ID. It computes the actual value and calls Assert.Equal(Of Decimal?) with the type argument given explicitly. "Not listed" then becomes an expected value of Nothing, and the null check on a nullable goes away entirely.

One edge case is the If expression that builds the actual value. With Nothing in one branch and CDec in the other, VB could infer Decimal for the whole expression and turn Nothing into 0. That would make a missing row look like a zero remainder. I cast the Nothing branch to Decimal? explicitly so a missing row really yields Nothing. The Assert.NotNull on the table stays, so a search that returns no table still fails loudly instead of reporting "not listed".

All callers of the old function have to move to the new Sub, in the order, purchase adjust, deposit and payment remain tests, with the expected value passed first. The plain Assert.Null(remain.Rows.Find(...)) checks on DataRow references are reference-type null checks and stay as they are. I should probably search the rest of the test project for other uses of RemainOf and other DataRow-cell-to-String comparisons, since other test files may share the helper module.

The tests' behavior should not change: the same amounts (15, 11, 6, 300, 200, 1000, 600, 500, 300) and the same "not listed" outcomes are asserted. What matters is that each comparison is strictly typed. A missing row must compare as Nothing rather than 0, and a remainder of exactly zero must not be mistaken for an absent row.